Reading a CSV back with SignalImport.FromCSV does not work well for files the library writes itself. The last data row is always lost. Unit header cells that SignalExport produces, or that are quoted or left empty, either fail to parse or come out wrong. Exporting a signal to CSV and importing it again should give the same samples and the same X and Y units. This matters for tools that accept either .Signal or .csv input, such as a spectrum command-line program.

The read loop in FromCSV parses the current row and then reads the next line. Only after that does it test sr.EndOfStream. When the line it just read is the last one, the test ends the loop before that line is parsed, so every file loses its final data row. I want to check for end of stream before reading. At the end, li becomes null and the loop condition tests li instead of the stream. That way every line that is read also gets parsed, and ReadLine is never called on an exhausted reader.

Units are the second problem. Both the x column and each y column trim spaces, tabs and parentheses and then hand the rest to StaticUnits.SIUnit.Parse. That works for "(ms)". It probably fails for headers that SignalExport writes, which seem to carry a quantity name rather than a unit symbol. It may also fail for cells wrapped in double quotes, and for an empty cell meant as a plain number. I'll put this in one helper used for both the x and y headers, rather than patching the two inline trims separately. The helper also trims '"'. It matches the text against each UnitBase.Quantity in StaticUnits.Units and returns that base at scale 1. An empty cell maps to a plain SIUnit at 1, and anything else still goes through SIUnit.Parse. The existing comment about the x header moves to the helper.

Some limits stay as they are: the unit header line is still required, and the step still comes from the first two x values. Tests should write signals with known units through SignalExport and read them back. They should pin the row count, which would catch the missing last row, and the sample values. They should also check that UnitX and UnitY come back as the same StaticUnits instances, and cover a quoted header and an empty header cell.